The `Medium` enum is being renamed across the drinking-water hydraulics code. The flush-water member `Spülwasser` is now called `Spüllauf`. The flush-detection step in the Teilstrecken recognition still uses the old name, so it no longer builds. It needs to keep marking exactly the flush-water sections as `IstGespült`.

Today the recognition loop walks every `TrinkwasserTeilstrecke` of the pressure stage. It overwrites `IstGespült` in the section's drinking-water data with whether `Medium` equals `Medium.Spülwasser`. So every section starts with a definite flag that is true only for flush water. Other files are moving `Medium` to new member names, such as `HeißWasser` becoming `PWH` and `RezirkulierendesWarmwasser` becoming `PWH_C`. Flush water becomes `Spüllauf`, so the old reference here breaks.

The fix is only the rename. The comparison stays the same. I won't add checks for other media, because the overwrite-to-false meaning for non-flush sections has to stay. Downstream, the result validation treats any unflushed, non-circulating drinking-water section as making the path's discharge time unusable. A test should pin down that a `Spüllauf` section ends up flagged as flushed and a cold-water section does not. Any other remaining uses of the old member name still need a look.